When a bid's bill of quantities leaves the chapter total blank (for example "第100章 总则-金额（元）"), the validator crashes instead of reporting a problem. A missing leader-qualification table or a missing bid-guarantee flag also crashes it. Validation should finish and report the right failure messages, such as the total item "检验失败", rather than throwing. Then a malformed bid file yields readable errors instead of breaking the check.

The summary check in the validator calls decimal.Parse on the value of the data item whose code equals hjTableCode. It assumes the item always exists and is numeric, so an empty total like the QD070001 chapter amount throws. The leader table lookup (CT07020014) calls Elements on a possibly null element. The CT07010027 guarantee flag reads el.Value without a null check. I'll switch the total read to decimal.TryParse on a null-conditional value, so a missing or non-numeric total skips the comparison. I'll guard the leader table with el != null, and read the flag as el?.Value, so a missing flag counts as not "是". Catching exceptions around the whole check would hide real faults, so targeted guards fit better.

The test I'm adding blanks the 100-chapter amount in the bid list and expects "数据项【第100章 总则-金额（元）（QD070001）】检验失败". I assume that message still comes from a different rule on that item, probably a required or format check, once the crash is gone. That needs confirming. The total comparison itself no longer fires for an empty value. The existing InlineData rows around it, including the guarantee-flag cases, should keep passing.